The filter button's chosen and non-chosen lists, its reset, and its summary text misbehave in several ways. They find chosen rows by comparing the "Select" column to 1 or 0, while the grid views compare it to true. Resetting the selection or refreshing the summary before any table is assigned throws. Disposing the control leaves its pop-up view form alive. The selected-grid text starts its running length at the row count, not zero. All of these should work against a boolean "Select" column and with no table set, and the control should clean up after itself.

Right now the two string builders, the one for chosen rows and the one for the rest, call filterDataSource.Select with "Select = 1" and "Select = 0". ResetSelectedData does the same. The chosen-list comment says the column may hold numbers or booleans. The selected grid view, though, is built with SELECT_COLUMN + " = true", and the callers' tables and the tests treat the column as boolean. I want one convention, so the row queries become "Select = true" and "Select = false", and the comments will say the column holds booleans. The max-selected checks in the sibling control are moving to "= true" as well, so every count of chosen rows will agree. In ResetSelectedData I keep assigning 0 to the flag. A boolean column converts that to false, so the rows still show up for GetNonFilteredString, and the comment will say so.

Two paths dereference filterDataSource with no check. ResetSelectedData calls Select on it straight away. The summary-text method reads filterDataSource.Rows.Count, and its comment even warns that the table must be set first. A control that is reset or redrawn before a table is bound throws there. The fix is to return early from ResetSelectedData when there is no table, and in the summary method to leave totalRecords at 0, which shows the "All" text. I'd rather guard at these two points than require callers to bind first, because the companion lookup form is making the same change: it tolerates a missing source instead of demanding one. While I'm in ResetSelectedData I'll also replace "catch (Exception ex) { throw ex; }" with a bare rethrow, so the original stack trace survives. I'm keeping the try block itself.

In the selected-grid text builder, currentLength starts at dvSelectedGrid.Count, while idx starts at 0 and idxlimit holds the count. It is probably meant to be a running length that grows as rows are added, so starting at the row count skews whatever it limits. It should start at 0. I still need to read the loop body to be sure how currentLength is compared, and that 0 is the right start for it.

Dispose currently releases only components. ultraFilterButtonViewForm is an owned form that is never disposed, so I'll dispose it next to components when disposing is true. The other filter control is doing the same for its filterForm. I'm also changing the default gridHeight from 260 to 256. That changes the default layout, so anything that depends on the old height needs a check.

Tests should build a table with a boolean "Select" column, mark some rows true, and check that the chosen and non-chosen strings contain the right values with the right quoting. They should reset and then confirm that no row is still true. They should call reset and the summary refresh with no table assigned and expect no exception, with the "All" text shown. Finally, they should check that disposing the control also disposes the view form once it has been created.